Mapping rows from a named SQL query onto an entity looks up the matching property for every column of every row, through a chain of type-filtering and casting wrappers. Loading large results pays for this each time. The lookup should be leaner and match exactly as before.

For each reader column, the loop calls info.GetAllProperties() and filters it with OfType<IPropertyExpression>(). It then re-types the survivors with Cast<IPropertyInfo>() and takes the first one whose compiled data field name equals the column name, ignoring case. That builds two extra iterator layers for every field of every row. The Cast also forces each IPropertyExpression element to be an IPropertyInfo. It probably always is, but a stray element that is not would throw rather than be skipped. I want to match on the elements as GetAllProperties yields them: a single FirstOrDefault that checks `p is IPropertyExpression` and compares the name. The result then keeps its original element type, so property.Name and property.DataType should still resolve. That needs a quick look.

The matching rule stays the same. Only expression properties count, the first match wins, and the comparison uses OrdinalIgnoreCase against index 0 of CompileDataFieldExpression(null). A column with no matching property is still skipped through the null check. A test should load a named query whose column names differ in case from the field names and include a column with no matching property. It should check that the right properties are set and the extra column is ignored.